Picking orders, warehouse receipts, converting, dispositions of sale, warehouse disassembling and pallets each have their own document counter today. They should not. Each should draw numbers from an existing sequence: customer, supplier, material or logistic unit. The setup and create handlers must still be able to refer to them by their current names, and the document numbering should follow that shared sequence.

Right now the document enum gives PickingOrder, WarehouseReceipt, Converting, DispositionOfSale, WarehouseDisassembling and Pallet their own members, each with a Description, so each one resolves to a separate counter. The fix I want is to drop them as standalone members and add them at the end as aliases: PickingOrder and WarehouseDisassembling equal Customer, WarehouseReceipt and DispositionOfSale equal Supplier, Converting equals Material, and Pallet equals LogisticUnit. The callers keep compiling with the same names, but the values they get are the shared counters. I prefer this to renaming every call site in the setup and create handlers, because the alias keeps those handlers readable and says the mapping in one place.

Removing members from the middle shifts the integer value of every member after them. If these values are persisted or compared as numbers anywhere, that needs a look. Aliases also break any switch that has cases for both an alias and its target, and any dictionary keyed on both, so I need to search for those. Enum.ToString and Description lookups on an alias will resolve to the target's name or to no attribute at all. A test should check that each alias equals its target and that numbering for, say, a picking order advances the customer counter.